The reference-set order theory feeds a null order string to a parameter declared non-nullable. With nullable analysis on, that produces a warning about a case the test deliberately covers. The signature should admit null honestly so the test project builds cleanly.

The theory ReferenceSetOrderPutsTheNamedSetsFirstAndTheMissingBaseOptionsAfter takes its order argument as a plain string. Its first InlineData row passes null on purpose, expecting the default "As Saved", "Entire Part", "Empty", "Use Model" order. The test reflects into GetReferenceSetsSearchOrder and passes order through an object array, so nothing fails at runtime. The problem is only the annotation: the declared type claims null never arrives, and the nullable analysis probably flags that row.

The fix is to mark the parameter string? so that the signature matches the data. I will not drop the null row or replace it with an empty string, because the null case is a distinct behaviour worth pinning down. Separately, the test helpers are being tidied so that Conversion.Run sets UGII_TMP_DIR itself, and callers no longer pass it. That is unrelated to this signature. The theory's assertions stay as they are.